When a policy notification goes to two recipients, each mail should carry the notification's body and attachment exactly once. Today a later recipient can receive repeated body parts. The test should cover both the body and the attachment so this cannot come back unnoticed.

The message builder's Submit finds the multipart/related part and adds a new multipart/alternative under it on every call. It then adds the plain and HTML bodies, appends the images and adds the static attachments. The same message object is submitted once per envelope. So a second recipient's submit stacks another alternative with another HTML part, plus images and static attachments, on top of the first. I want to keep one message and fill it only once. A field remembers that the bodies, images and static attachments are already in. Later submits skip those steps but still set From and the other per-envelope headers. hasValidNotification has to start true once the body is in, because a later call might not pass through the subject branch. aRoot can be left null then, since both body branches are skipped. I could rebuild or clear the parts per recipient, but that means more change in code I don't fully own. I should still check that the subject handling does not append twice.

In the existing two-recipient test, I keep the attachment check and parse each received mail once. I also assert there is exactly one HTML TextPart among its body parts, and I rename the test to match.